The beam display manager cannot reliably find or publish its shared pieces because it uses its own spellings for interface keys. The charts and beam profile managers use different spellings for the same trunks, so lookups by name miss. Its persistence is also crossed over: the 1D core's state is saved under the 2D key and the 2D core's under the 3D key. I want every module to agree on one name per shared interface, and each display model's settings saved and restored under its own key, so modules connect and saved settings reach the right place.

Right now the manager's constructor pulls three dependencies out of the BeamGage trunk by name: the data source trunk with DataSourceInterfaces.DATASOURCETRUNK, the result engine with ResultEngineInterfaces.RESULTENGINETRUNK, and the translator with RESULTTRANSLATORTRUNK. It then re-registers them on its own BeamDisplayCoreLogicTrunk under the same names and publishes that core under BeamDisplayInterfaces.BEAMDISPLAYTRUNK. These keys are plain strings produced by ToString() on enum members. So two modules reach the same object only if they use the same member name. The charts manager spells the same things DATASOURCE_TRUNK, RESULTENGINE, TRANSLATOR and BEAMDISPLAY_TRUNK, and the beam profile manager uses IBeamDisplayCoreLogicTrunk. Even where the meaning matches, the strings differ, so a lookup returns null and the null checks throw InvalidOperationException.

The fix is one agreed name per shared interface, used the same way in every manager. I am settling on DATA_SOURCE_TRUNK, RESULT_ENGINE, RESULT_TRANSLATOR and BEAM_DISPLAY_TRUNK, which the charts and beam profile managers are moving to as well. In LoadGUIElements the UI is loaded, published and added to the core under RIBBON_DOCK_UI in place of BEAM_DISPLAY_UI_TRUNK. All three uses must change together, or the UI dll and outside callers will disagree on the key. An alias or a lookup that tries several spellings is possible, but it would keep the drift alive and hide mistakes. One spelling per interface keeps a missing registration loud at construction time, which is what the comments there intend.

Persistence is the subtle part. GetState asks the core for BEAM_DISPLAY_1D_CORE and stores its state under the BEAM_DISPLAY_2D key. It stores BEAM_DISPLAY_2D_CORE under BEAM_DISPLAY_3D. SetState mirrors that offset, and the comments defend the pairing. Since the charts manager looks up the 2D model as BeamDisplayInterfaces.BEAM_DISPLAY_2D, I can ask for BEAM_DISPLAY_2D and BEAM_DISPLAY_3D directly. Each model's state then sits under its own BeamDisplayManagerState key. The comments in both methods need rewriting so they describe 2D-to-2D and 3D-to-3D rather than keeping the old offset. The color display moves from COLOR_DISPLAY_UI to COLOR_DISPLAY. The BEAM_DISPLAY_1D state in SetState goes to the result engine's CURSOR interface instead of RESULTENGINE_1D. I take that as the result engine's name for what owns the 1D display state, though I will confirm that interface implements IPersistent.

One edge case worries me. The BeamDisplayManagerState keys themselves do not change, but what is stored under them does. A settings file saved before this fix holds the old 1D core's state under BEAM_DISPLAY_2D, and it will now be handed to the 2D model. Every SetState call is guarded by a null check on the cast to IPersistent, but not on the content. So the receiving SetState implementations probably need to tolerate unfamiliar entries. I need to check how those models handle stale data.

The using for EvsaLix.Interfaces goes away, because the renamed enums should all come from the Fenreria.Interfaces namespaces. I still need a build to confirm nothing else in the file relied on it. Every enum that owns these members also has to define the new names: DataSourceInterfaces, ResultEngineInterfaces, BeamDisplayInterfaces and BeamDisplayUIInterfaces. The UI module has to register and read the same RIBBON_DOCK_UI and COLOR_DISPLAY keys, and any other consumer of the old names has to move at the same time.

For tests, I want to cover four things. First, building the manager against a trunk that registers the three shared pieces under the new names succeeds. Second, missing any one of them throws the matching InvalidOperationException. Third, the manager exposes BEAM_DISPLAY_TRUNK right after construction, and RIBBON_DOCK_UI only after LoadGUIElements. Fourth, a GetState then SetState round trip returns the 2D and 3D models' and the color display's state to the same objects that produced them, with nothing crossed over.